When the device information lookup fails once, for example because the device does not answer, the device information service keeps that failure, and every later read of `InformacoeDispositivo` fails too until the app restarts. Reading the property from a screen's thread can also hang, because that thread is blocked while it waits for the lookup. A failed lookup should be tried again on the next read, and a successful retry should return the device identity. A read made on a UI thread must always finish, whether it returns the data or fails.

`ServicoInformacaoDispositivo.InformacoeDispositivo` is a synchronous property over an asynchronous bus query, `ObterNumeroSerieDoDispositivo`. It probably stores the pending lookup once, through a `Lazy` or a cached `Task`, and blocks on it. That explains both complaints. A faulted result stays stored and is rethrown forever. Any `await` inside the lookup that captures the caller's `SynchronizationContext` posts its continuation back to the thread that is blocked waiting for it, so a screen's thread deadlocks.

I want to keep the property synchronous, because its callers read it as a value. Turning it into an async member would spread through every screen that uses it. So I will do two things. First, I clear the stored lookup when it faults, so the next read starts a fresh query, while a successful result stays cached. Second, I start the lookup away from the caller's context, for example with `Task.Run` or with `ConfigureAwait(false)` on every await in the chain, so nothing has to run on the blocked thread. A `Lazy` in publication-only mode would drop cached exceptions, but it would still run on the caller's context, so it cannot fix the hang alone. Two reads can also race while a lookup is in flight; they should share that one lookup rather than both clearing it. The first failure still surfaces as an `AggregateException`, because the read blocks on a task, and I leave that as it is.

The test replaces the bus handler with one that waits 10 ms, so its continuation really is asynchronous. It throws an `IOException` on the first call and forwards to a backend bus after that. The test expects the first read to throw. It then reads again on a long-running thread whose context swallows every `Post`, and that read must finish within five seconds with `IdentidadeDispositivo(1)`.